Several test classes each carry their own private helper for asserting that no exception was logged during a test, and one test does the check inline. The copies differ: some only fail with a generic "does not contain" message, while others list the offending log lines. Please unify this into one check that every test suite uses, so that a logged exception always fails a test the same way, ideally showing which exceptions occurred, and so the rule lives in one place.

Right now LevelTests has a private NoExceptions that calls Assert.DoesNotContain on Debug.Logs for any line starting with "Exception". NavigationTests inlines the same assertion. ReplayTests and RaceTests each define their own NoExceptions that filters Debug.Logs for lines starting with "Exception" and, if any are found, calls Assert.Fail with them joined by newlines. ResultTests has the same logic under the name AssertNoException. So there are at least four copies of one rule with two styles of failure output. The DoesNotContain form only reports that a match was found. The Assert.Fail form prints the actual exception lines, which is far more useful when a long race or replay test breaks.

I already have a shared Play helper that the tests use for Play.Click, so that is the natural home for the check. I'm not adding a base test class, because these classes already differ (ReplayTests implements System.IDisposable), and a static call is the lightest fit. I want the shared version to keep the matching rule every copy agrees on, a StartsWith("Exception") test over Debug.Logs, and to report the offending lines so no suite loses diagnostic detail. Once every caller goes through the helper, the local copies and the inline assertion can go. Where a Linq using remains only for the old helper, it probably becomes unused, which is worth checking.

Other test files that are not part of this pass may have their own copies too, so I'll search for StartsWith("Exception") across the tests and switch them over. Because Debug.Logs is probably shared state across a test, the check should keep scanning the whole log, as every copy does now, and not just new entries. A small test of the helper itself should pin down two things: it passes on a clean log, and it fails with the exception text when such a line exists.